The two grid line-walk routines in the battle collision code, GetFirstIntersectionOnLine and the one that collects every item along a line, use misleading local names. topStartGridY and topEndGridY actually hold x cell indices, and bottomStartGridY and bottomEndGridY hold y cell indices. The doc comment even has to warn readers about this. Anyone changing or debugging the walk can easily mix up axes. The variables should have names that say which axis and which end they describe, so the comment no longer needs to explain them. Behaviour must stay exactly the same.

Both line-walking methods start the same way. They convert the 3D start and end positions to 2D with GameUtils.ToPos2. Then they floor each coordinate divided by GRIDSQUARESIZE to get the start and end cell. They seed ix and iy from the start cell and step through cells until ix and iy equal the end cell. The cell values come from startPos.x, startPos.y, endPos.x and endPos.y. Yet the locals are called topStartGridY, bottomStartGridY, topEndGridY and bottomEndGridY. "Top" and "bottom" mean nothing here, and two of the four names say Y while holding an x index. The summary on GetFirstIntersectionOnLine carries a sentence explaining this mapping, which shows the names were already known to be confusing.

This is purely a naming problem. Each value is computed from the right component and used in the right place: ix is seeded from the x-derived value, iy from the y-derived value, and the end check pairs ix with the x end cell and iy with the y end cell. So I only rename the variables. I do not change any expression, order or condition.

I'll use startGridX, startGridY, endGridX and endGridY. They match ix and iy and read naturally in the termination check, which becomes ix == endGridX && iy == endGridY. I could have swapped only the misleading "Y" parts, or kept the names and strengthened the comment. Neither fixes the real issue: a reader must still translate the names in their head. The method body already uses lastGridX, so "GridX/GridY" matches local convention.

There are two places to update, the single-hit method and the list-returning method. Each has the four declarations, the ix/iy seeding and the end-of-walk comparison, so I must be thorough and leave no stale reference. These are locals, so nothing outside the methods can depend on them and no callers change. With the names now explaining themselves, I also drop the sentence in the summary about what the old names held. The rest of that comment, about walking cells in order and returning the first item reported, still holds.

There are no edge cases in behaviour because no arithmetic moves. Negative coordinates still floor the same way, and a start and end in the same cell still hits the end check on the first pass. A shadowing or name clash would be the only risk. startGridY and endGridY are new names, and I should confirm nothing else in these method bodies already uses them. The loop uses lastGridX and probably a matching Y counterpart, which are different names.

Tests do not need to change. Existing coverage of these methods should still pass as is. If coverage is thin, a useful test is a diagonal line across several cells, especially one whose x and y cell ranges differ so an axis mix-up would show. It should check that the first intersection and the full list of items come back in the expected order. That pins the walk's behaviour, so any later swap of x and y during edits gets caught.